The web portal's request handler breaks when a client disconnects partway through sending a request or while we are writing the response. The read of the request body can fail, and so can a write to a stream that has already been closed. Such disconnects should end that request quietly, without error noise or failed handling.

Right now the handler reads the whole request body with a StreamReader over context.Request.InputStream, and nothing guards it. If the client drops the connection mid-upload, ReadToEnd throws an IOException or an HttpListenerException, and that escapes the handler. There is no point going on to parse POST data or build a response for a client that is gone. So I'll catch just those two exception types around the read, call context.Response.Abort() to release the connection, and return. Catching every Exception would hide real bugs, so I keep the filter narrow.

Further down, the response write already swallows IOException. A write after the stream has been disposed throws ObjectDisposedException instead, so I'll swallow that one too. A test should close the client during the upload and during the response, and check that the listener keeps serving later requests.